The generated StrawberryShake client code for the supplier search operations no longer compiles against the current client library and the rest of the generated code. The result-builder classes refer to result interfaces as living in the state namespace and pass an `extensionData` argument to `OperationResult`. They need to line up with where the result types actually live and with the current `OperationResult` constructor, so the project builds again.

Right now `SupplierNameAndNumberSupplierSearchBuilder`'s `Build` and `BuildData` use `global::ZensaZo.State.ISupplierNameAndNumberSupplierSearchResult` as the data type in the tuple and as the generic argument to `OperationResult`. It also passes `extensionData:null` by name. The other generated files in this update, such as the `ScmPurchaseRequisitionCreate` builder, refer to result interfaces under `global::ZensaZo` and not `global::ZensaZo.State`. The new `ErpDepartmentApproversBuilder` uses the bare interface names inside `ZensaZo.State`, which probably resolve to the outer namespace. So the interface most likely lives in `ZensaZo`, and the `.State` qualifier points at a type that is no longer there. The named argument `extensionData` probably doesn't match the parameter name in the `OperationResult` constructor of the StrawberryShake version in use, which calls it `extensions`.

I'm keeping the fully qualified `global::` form instead of switching to unqualified names like the new builder does. That way the change stays small. The `Info` type stays in `ZensaZo.State`, because it sits beside the builder. The `IScmSupplierSearch` builder needs the same edits. I should still check the `_resultDataFactory` field and constructor types in this file for the same stale qualifier. The real test is that the project compiles and that a supplier search response still produces data, errors and entity-store updates as before.